The agent leaves orphaned or duplicate orders behind without saying so. If a user pastes an invalid CSR while buying, the order has already been created and paid, but the failure result gives no order ID, so the user never learns the order exists. In auto-renew mode, a renewal order can be created and then fail at payment. Each later daily run then creates yet another unpaid renewal order for the same certificate. Both failures should report the order that was actually created, and a failed payment should not lead to repeated renewal orders.

In `PurchaseAsync`, `orderId` is a local declared after the order is created. When the pasted CSR check fails, the method returns an empty order id and a bare format message, even though creation and payment have already happened. I'll move `orderId` up so it is declared before the try. The return then carries the real id plus the "đã làm:" list of steps, in the same style the other failure paths use. The test pins three things: the result is not ok, the id starts with "M", and the message contains "đã tạo đơn" followed by that id.

In the auto-renew path, `neu` is scoped inside the try. If `PayOrderAsync` throws, the catch only notifies and logs, and nothing records that a renewal order exists. The next `RunDailyAsync` therefore calls `RenewOrderAsync` again. I'll hoist `neu` out of the try. When it is non-null in the catch, I'll set `st.RenewNotifiedFor = tag` and save state, and include the new order id in the Telegram message. Before the auto-purchase block, an early return on `RenewNotifiedFor == tag` skips the retry. I'm reusing that existing marker rather than adding a new field. If the renew call itself fails, `neu` stays null, so a retry is still allowed, which is right because no order was made. The engine test runs the daily job twice with Auto mode and a high spending cap. It asserts exactly one unpaid order with `renew_of` M01003, and asserts that the failure notice reached chat 7002.